The duplicate-file search in the MySQL data accessor fails on MySQL servers that treat table names as case-sensitive, which is typical on Linux. Its queries name the tables in lowercase ("files", "folders", "disks"). The tables are probably created as Files, Folders and Disks, so on those servers the query finds no such table and the duplicate search breaks. This happens both with and without the ignore-file-sizes option, and both for all users and for a single user. The search should work the same on any MySQL server, whatever its table-name case setting.

The duplicate-finding method builds one of four SQL strings. Which one it uses depends on whether userID is 0 and whether ignoreFileSizes is set. All four refer to the tables in lowercase: the two all-user variants use "files as f", and the two per-user variants join "files f, folders fd, disks d". The result goes straight into an OdbcDataAdapter on this.Connection. On a MySQL server where table names are case-sensitive, those lowercase names do not match the real table names. The schema probably uses capitalised names, since the column names here are already Pascal-cased (FolderID, DiskID, UserID, FileSize). As a result the query errors out instead of returning duplicates.

The fix is to write the names as Files, Folders and Disks in all four strings. The aliases f, fd and d, the LIKE parameter, the grouping and the HAVING Cnt > 1 clause stay as they are. I could ask users to set lower_case_table_names on their servers instead, but that pushes an awkward server-level setting onto users to cover for an inconsistency in our own SQL. Quoting the names wouldn't help either, because the case would still be wrong. Matching the real table names works everywhere, including on case-insensitive servers, where nothing changes.

This method is one instance of the problem. Other queries in this accessor still need checking for lowercase table names, and I should confirm the exact casing in the schema script before assuming Files, Folders and Disks. A test should run the duplicate search on a case-sensitive MySQL instance for all four combinations of userID (0 and non-zero) and ignoreFileSizes. It should pin down that each combination returns the expected names with counts above one, with FileSize reported as -1 when sizes are ignored.